Several job test classes each build their own fake camera or signature-pad PNG image in the test folder. The copies have already drifted apart: different file names, shorter headers, differently built byte arrays. Each test should get the same image from a single shared place, so the fixture can only change in one spot.

In CallJobsTests the constructor creates the folder and builds a 40000-byte array of (i % 251 + 1) values. It overwrites the start with a PNG signature plus an IHDR fragment and writes the result to image.png. VisitJobsTests does the same with fully qualified System.IO calls. J11 writes firma.png with only the 8-byte signature. J14 writes verbale.png with the header placed in front of the 40000 bytes instead of over them. None of this is wrong for any one test, but the four versions are already inconsistent. The comment says two upload chunks, so size matters and should not vary by accident.

I'll put a protected helper on JobTests that creates the folder, writes image.png and returns its path. I'll use it in both constructors and in J11 and J14. J11 currently compares the stored signature against its local bytes array, so it now has to read the file back instead. J14's file becomes 40000 bytes rather than header plus 40000, which is probably harmless, but the test still needs a look.